The ball class and the star animation code are hard to read. Nearly every line has explicit casts to float or double, even where C# converts the value on its own. Draw calls wrap the source rectangle in a nullable. The ball's starting speed is a bare 6 in the reset routine. We want these lines written the way a person would write them by hand, with no change to how the game plays. Positions, bounces, paddle deflection angles, sprite frames and timing must all stay as they are now.

The ball code spreads casts through every calculation. Wall collision casts both sides of each comparison to double and casts screen-bound ints to float on assignment. The paddle bounce casts an integer quotient to float. The reset routine builds the motion vector from float-cast random ints. `setK` goes through float to byte to int to pick a frame. None of this changes the result in ordinary cases, but it hides what each line means. The star code elsewhere has the same habit: a temporary holding the elapsed seconds, a double comparison against 0.0, and a `new Rectangle?(...)` around the source rectangle.

My plan is to drop every cast that the compiler would insert implicitly anyway. I will keep the few that change meaning. In the paddle bounce, the expression for `motion.X` has to stay integer division by 10 before it widens to float. The comment's example depends on that: a hit 45 px right of centre gives x = 4. If I wrote it as float division, the angle would change, so I leave the arithmetic inside exactly as it is and only remove the outer cast. In `setK` I keep the byte cast on `k`. `(byte)this.k * 14` still promotes to int and gives the same frame offset, so l = 3 still gives 42. In the star update I keep the one cast that is actually needed, `TotalSeconds` from double to float, and fold it into the subtraction.

I need to check where behaviour could change. Mixing int and float now happens in float rather than double. In `locked`, `rect.X + this.j` is computed in float instead of double and then narrowed. For screen-sized coordinates both give the same float. The wall comparisons now compare floats against int bounds promoted to float, and those promote exactly at these magnitudes. The expressions `paddleLocation.Y - this.texture.Height` and `paddleLocation.X + (paddleLocation.Width - this.area.Width) / 2` now subtract and divide in int before widening. In the second one the halving was already integer division, so nothing changes there. In the first, int subtraction of two small ints matches the old float subtraction. `-random.Next(2, 4)` negates an int and then converts it, which gives the same value.

For `Draw` I pass the rectangle directly. MonoGame/XNA overloads take `Rectangle?`, and Rectangle converts implicitly, so the same overload is chosen. The star draw call with scale 2 gets the same treatment. `ballMotion` and `setK` keep working through implicit int-to-float and byte-to-float conversion.

Replacing the literal 6f with `ballStartSpeed` only keeps the start speed if that name holds 6. I still need to look at where it is declared and confirm its value and type before relying on it. Other places that set or reset speed should probably use the same name, but I will read them before touching them.

There is not much logic to test, so tests should pin down behaviour. After a reset the ball should sit centred above the paddle, with a normalized motion whose X is positive and Y negative. A paddle hit 45 px right of centre should give a direction of about (0.55, -0.83). Hitting the left wall, the right wall and the top should clamp the position and flip the matching motion component. `setK(3)` should set the source X to 42. `OffBottom` should return false at exactly the screen height and true just past it. On the star side, update should keep returning early while the release timer is above zero.